The admin services still take the admin-specific database context and import the old `Jalrano.Model` namespace along with several unused namespaces. This keeps them from building against the shared context and the renamed `Jalrano.Models` namespace. BConfigService and its sibling services need to follow that shared foundation so the project compiles consistently.

Today BConfigService is a thin subclass of BaseEntityService<BConfigEntity>. Its constructor takes an AdminDbContext and passes it to base. It also imports Infrastructure.Cache, Jalrano.Enum, Jalrano.Model and Jalrano.Offices, and as far as this file goes, none of these is used. The shared layer now exposes its types under Jalrano.Models and provides BaseDbContext. So the constructor has to accept BaseDbContext, and the using block has to point at Jalrano.Models. I am deliberately not keeping AdminDbContext and casting, because BaseEntityService is probably typed against the shared context now. Every service has to move together.

The same edit applies to AuthorizeService, AppClientService, ModuleService, ModuleButtonService, DataItemService, DataItemDetailService, OrganizeService, RoleService, UserRelationService and BaseUserService. The fully qualified Jalrano.Model.QueryResult and Pagination references in RoleService and UserRelationService also need the new namespace. The DI registration still needs a look so that BaseDbContext resolves. A test should confirm that BConfigService can be constructed from the container and still queries BConfigEntity.